When SDK/PHP login verification fails while the device is online, the client retries login immediately, with no delay and no limit. If the server keeps rejecting, it loops endlessly between the login request and its failure result. Instead, an online failure should show the player a login-failed message with a Retry button and only retry when they press it, just as the offline path already does.

Today `_enterSDKLoginForSDKLoginFailCallBack` handles failures for both auto and manual login. When `Application.internetReachability` is not `NotReachable`, it immediately calls reqLogin again. If `_loginData` is present it uses the login type from the failed result; otherwise it logs and retries with `EWCGAppLoginPlatformType.GUEST`. Nothing gates the retry, so a server that keeps rejecting produces a tight loop between reqLogin and retLogin. The offline branch already waits for the player to press retry, so the fix is to give the online branch the same gate.

I'll wrap the existing online retry logic in a one-button dialog from `WCGPMesMgr.instance.showOneBtnMes`. It uses the `#loginfail` and `#Retry` strings from `SLGLanguageSqlite`, and the retry body goes inside the button delegate unchanged. A delay or a retry counter would still fire reqLogin without the player and would need new state; a player-driven prompt is simpler and matches the offline behaviour. The delegate captures `_loginData`, so both the null and non-null paths keep working. The summary comment needs updating. A test should confirm that after an online failure no reqLogin is sent until Retry is pressed, and that pressing it retries exactly once, with the type from the failed result.